Several battle test classes each carry their own copy of the same setup. The block that puts the damage constants at neutral values (rates at 1, the random spread closed, a single critical roll, fixed min/max damage) is repeated in the damage, combo and gimmick tests. A hand-built fighter enemy is repeated in the damage and combo tests, and the copies have already started to drift: one sets races, one takes a character type. I want that setup to live once in the shared battle test world, so the tests read shorter and a fix to the setup lands everywhere at once.

The shared test world already gives tests Const, which sets an SQ_BattleCtrl "GameConst" property by reflection, and Field for private fields. Each test class still writes out the same calls itself. It sets PowerRate, AtkRate, both DefRates, DamageRate, RevisionRate and the RandDamageRate bounds to 1, CtrRate to 0.01, CriticalDamageBaseRate to 0.5, CriticalRoolNum to 1, MinDamage to 1, MaxLimitStartDamage to 100000, MaxDamage to 200000 and HighAttack to 100. The gimmick test sets the same values in a different order, so one method that sets them all can stand in for every copy.

The fighter helpers need more care because they differ. The damage tests' version takes atk, def, armor, races and resist, sets m_Races and always uses ENEMY. The combo tests' version takes atk and a CHARACTER_TYPE, leaves defense at its default and never sets m_Races. I can fold both into one static method on the world. It takes atk, a def that defaults to 0, optional armor, races and resist, and a type that defaults to ENEMY. The damage tests' calls stay as they are. The combo tests pass a type, probably by name since def sits in between. Setting m_Races to races?.Split(',') gives null when races is null, which is what the combo copy left by never touching it. Using System.Collections.Generic by its full name means the world needs no new using.

I prefer methods on the world over a base test class. The world already holds Ctrl and the reflection helpers, and the tests use it by composition. I leave the per-test parts in the tests: the compatibility master, ComboTime, and the combo counter's number slots.

The tests also build a BattleUI with damage numbers by hand: 4 numbers in the damage tests, 8 in the combo tests, and only the combo copy sets m_BattleUI on the controller. They now call a DamageUi on the world. That lives in another part of the world class, and I still need to check that it sets m_BattleUI and makes enough numbers for both tests. For testing, the existing damage, combo and gimmick tests should pass unchanged in what they assert. That pins the neutral constants and the fighter's stats, races and resist behaving as before.